Assigning a wrapped .NET list to a slice of itself gives wrong results unless the slice covers the whole list. Something like `lst[1:3] = lst` or a partial reversed slice is treated as a full reversal or as no change. Self-assignment should behave exactly like assigning a separate list with the same elements, for every start, length and step.

When `listTarget == target`, the slice-assignment routine currently ignores start and length. It calls `ReverseFromSrc` when step is negative, and otherwise rewrites each item in place. That branch sits in an if/else, so the normal enumerate-and-write path is skipped. This holds only for a full slice. A partial slice, a slice with step other than ±1, or an assignment that should grow or shrink the list all come out wrong. The comment states the full-slice assumption openly. The real concern is enumerating the list while writing to it. I can meet that by replacing `target` with a snapshot, `new List<WebExtensionProperty>(listTarget)`, and then always running the normal path. For that I turn the `else` into a plain block. Reworking the special case to honour start and step would just duplicate the normal logic.

The sibling wrappers for the other element types have the same special case, and they get the same change. Some of them also return early, and those early returns go. `ReverseFromSrc` may end up unused, which needs a look. Tests should check that `lst[1:3] = lst` matches assigning a copy, including the change in length. `lst[::-1] = lst` must still reverse. An extended slice whose length does not match should behave the same as it does with a non-self source.